The car upgrade script for car 5 still depends on the Boo and UnityScript runtime. It imports Boo, Boo.Lang, Boo.Lang.Builtins, UnityScript and UnityScript.Lang, and it uses a Boo runtime helper just to append one character to the saved upgrade bar string. Newer Unity versions do not ship those libraries, so the project breaks once they are gone. The script should use only plain C# and UnityEngine. The speed, acceleration, handling and nitro purchases must keep working as they do now: each purchase adds one bar character and raises the level by one.

Each of the four purchase methods in araba5 checks that its "Araba 5 X Upgrade level" key is not yet equal to its max (SpeedMax, AccelerationMax, HandlingMax, NitroMax). It then lengthens "Araba 5 X Sari" by one "ı", raises the level by one, and calls the matching Son method to refresh the price. The string append goes through Boo.Lang.Runtime.RuntimeServices.op_Addition. That is the only Boo use I need to deal with in these methods. The file also opens with five using directives for Boo and UnityScript namespaces. Those directives, together with the fully qualified Boo.Lang.Runtime.RuntimeServices calls, are what tie this file to the old runtime assemblies.

Both arguments to op_Addition are already strings, since PlayerPrefs.GetString returns a string and the other argument is a literal. So the native C# + operator gives the same concatenation. I'll swap each call for a plain +, leave the key names and the "ı" character exactly as they are, and drop the five usings. Nothing else in the file should need them. I should still search the whole file for Boo, UnityScript, RuntimeServices or Builtins references outside the parts I'm editing before I delete the imports, because a leftover would fail to compile. I'm not trying to tidy anything else. The order stays bar string first, then level, then the Son call, which the existing comment says must stay together.

One edge case: if "Araba 5 X Sari" has never been set, GetString returns an empty string, so the first append gives "ı" either way. Concatenation with + never yields null here. The max checks are != comparisons and I'm not changing them. Keeping the Turkish dotless "ı" literal unchanged matters, because the bar length is read elsewhere, probably to draw the yellow bar.

The same cleanup belongs in the sibling scripts too. araba6 and araba9 use the same helper, and SinglePlayerKayit uses it to build its " sec" time strings. Every file has to lose its Boo references, or the build fails the moment the assemblies are removed. A test should buy each upgrade type from a known state and check that the Sari string grows by exactly one "ı" and the level by exactly one. At the max level, a purchase should change neither, and the project should compile with no Boo or UnityScript assemblies present.